Activating a lock whose phrase has exactly two words before the ending (for example "birds|can|fly|!") hangs the game: the shuffle never finishes. Any phrase with two or more different words should come out shuffled into a different order, so these locks can be played.

ShuffleSplitedPhrase walks the entries except the last. At each step it picks a random slot from indexRandom, swaps that slot with position i, and then removes the picked slot from the pool. Position i stays in the pool, so a later step can pick it again and move an entry that was already placed. With two words this always undoes itself. If slot 0 is picked first, nothing moves. If slot 1 is picked first, the next step can only pick slot 0 and swaps the pair back. The order therefore never changes, and the "still the same" reshuffle loops forever.

I want to fix the cause rather than special-case two words or weaken the reshuffle check. Once position i is filled it is settled, so the step should drop i from the pool. That makes it a proper Fisher-Yates shuffle, where each pick comes only from i and the later positions. A list of one word, or of words that are all the same, still cannot change order and will still never return. I'll state that in the summary comment instead of implying the reshuffle always ends. A test should activate a two-word lock and check that it reads "Birds fly can!", which is the only other order.